Several local names in the ERP backup form are hard to read. The version string is called `isVersion`, which reads like a boolean flag. The index of the last path separator in the log path is called `logdd`. The four `DirectoryInfo` objects in `checkErpBackupFolder` are called `di`, `di1`, `di2` and `di3`, and their numbering does not follow the paths they wrap. Anyone maintaining the C:/D: folder check has to keep mapping these names back to their paths. The names should say what each value holds. Behaviour, the window title text and folder handling must stay exactly as they are.

The form keeps its version in `isVersion`, the field the comment says to change when the program version goes up, and appends it to the window title in the constructor. The `is` prefix suggests a bool, so I want `programVersion`. In the log-path logic, `logdd` holds the result of `LastIndexOfAny` over backslash and forward slash, and is then used to cut the directory part from `logPath` before `logName` is appended. `separatorIndex` describes that.

The worst case is `checkErpBackupFolder`. `di` wraps `insideBankPathC`, `di2` wraps `insideBankPathD`, `di1` wraps `erpFilePathC` and `di3` wraps `erpFilePathD`. So `di1` pairs with `di`, not with `di2`, and the reader has to check the constructor arguments every time. I'll name them `insideBankDirC`, `insideBankDirD`, `erpDirC` and `erpDirD`, so the drive letter and the role are in the name. This matches the `erpCheck` values "C" and "D" set in the same branches. I'm keeping the `DirectoryInfo` objects rather than switching to static `Directory.Exists` calls, because that would change more than naming and this is meant to be a pure rename.

Every use has to move together. `isVersion` is private, but I still need to check for other references elsewhere in the class, for example an update or about routine, since I only know of the constructor use for sure. The locals are confined to their methods. Nothing about the logic changes: the C branch is still tried first, the D branch is used only when C's inside-bank folder is missing, and the missing ERP folder is created before `erpCheck` is set. The title string is built the same way, so "1.0.0" shows as before.

Since behaviour is unchanged, a check only needs to confirm that the window title still ends with " - Version 1.0.0". It should also confirm that with only the D: inside-bank folder present, the method creates the D: ERP folder and sets `erpCheck` to "D".